The status code on ships uses terse or misleading local variable names. In RemoveStatus the status type sits in a variable called `st`. In the visual handler the spawned popup is `go`, and the spawned effect instance is called `effectPrefab`, even though it is a live pooled object and not a prefab. That last name invites mistakes, such as treating the instance as a shared asset. I want these locals renamed so each one says what it holds. Behaviour, networking and the visuals players see must stay exactly as they are. The same cleanup is happening in the sight and strikecraft code.

Right now RemoveStatus reads the status type from currentStatuses at the given index and casts it to Status.Type, storing it in `st`. It uses that value to look up the entry in `statuses`, turns the effect off through ApplyStatus with false, removes the index from currentStatuses, removes the key from `statuses`, and sends RpcHandleVisual with false. The visual handler does two things when a status is applied. If the ship is InSight, it spawns the status popup, initialises its OrderIndicator with the status sprite and name, then spawns a positive or negative effect based on isBuff and attaches it with FollowTransform. If the ship is only InRadar and the status is not a buff, it spawns just the negative effect.

Nothing here is broken. The need is readability. `st` and `go` tell the reader nothing. `effectPrefab` is actively wrong: the value is whatever PoolManager.SpawnPrefab returns, a pooled instance. The real prefabs are ShipConfig.instance.positiveStatusPrefab and negativeStatusPrefab, which appear in the very same lines. Having one variable called "prefab" next to fields that really are prefabs is the confusing part. So I'll use `type` for the status type, `popup` for the spawned indicator and `effect` for the spawned effect.

I thought about going further, for example pulling the prefab choice into a single expression or merging the two spawn branches. I'm keeping this to renames only, so the change stays trivially reviewable and matches the rename-only edits in FactionSightController and Strikecraft. Every name is local to its method. The InRadar branch declares its own `effect` in a separate block, so it does not clash with the one in the InSight block. `type` is a contextual word in C#, not a reserved keyword, so it is valid as a local name. The `(int)` cast to RpcHandleVisual stays, as does the order of removal from currentStatuses and from `statuses`, so index and key bookkeeping do not change.

Nothing outside these methods should need edits, because no field, parameter or RPC signature changes. A test here only has to confirm that behaviour is the same. Removing a status should still reverse its effect, remove its entry from both collections and send the visual RPC with false. Applying a status to an in-sight ship should still spawn the popup plus the correct buff or debuff effect. An in-radar debuff should spawn only the negative effect, and an in-radar buff should spawn nothing.